A list opened in edit mode (the ShowEditList_ events, such as the receipts list in AddToJTDiary) cannot really be edited. Users need to change cells, add rows, delete rows with Delete and write everything with Save. Rows missing a mandatory column must be refused with the existing mandatory-field message.

Here, the mandatory check walks grid_view.Columns and takes each column's Tag as a cControl. It skips columns that are not marked MandatoryField "J" or that are missing from the table. At the first non-deleted row with an empty value it returns the "MandatoryField" user message followed by the column caption. Otherwise it returns "OK". The list grid's Save for edited lists needs exactly this rule, and copying the loop would let the two drift apart. I'll move it into cJTGridSupport as a static CheckMandatory that takes the connection, a ColumnView and the DataTable, and have this method pass in activeconn, grid_view and ds_data.Tables[s_tablename]. Behaviour here stays the same: deleted rows are ignored, and the first missing column found wins.

The list grid needs a few other pieces too. It should turn on editing when the list's mode is EDIT and show a new item row at the bottom. Delete should remove the selected rows in an edited list, and Save should write the changed, added and deleted rows in one transaction, running CheckMandatory first. A test should type into a cell, fill the new item row, delete a row, save, and check that the table matches.